The byte-reading code and some neighbouring socket classes are full of casts the compiler would apply anyway: byte to byte, byte to int, int to double, bool to object, literal to byte. They make the little-endian decoding harder to read and review. They should go, and every value read or written must stay exactly the same.

In this reader, readByte casts an element of data to byte before returning it. readInt casts each byte to int before assembling the little-endian value. The readLong path casts the OR-ed low word to uint and each high byte to int. All of these are implicit conversions in C#. A byte widens to int or uint with zero extension, so dropping the explicit cast cannot bring in sign extension. The low-word expression compiles without the uint cast only if lo1 through lo4 are themselves uint. The comment suggests they are, but I will confirm their declarations. The explicit (long) on hi must stay, because that one is needed for the shift by 32.

The same cleanup belongs in the other files. The sync-root fields can box false implicitly. The rate computation divides int n by a double deltaT, so it still divides as a double. appendByte takes constant literals that fit in a byte, provided its parameter is byte. A test should pin readInt and readLong on inputs full of 0xFF and 0x80 bytes, so the high bits of the low word stay clean and the results do not change.